This page's source file, like its neighbours across the MN modules, pulls in namespaces it no longer uses and imports the whole UtilityEfml.BaseInfo namespace to reach one type. As report classes are reorganised, these broad imports risk unresolved or ambiguous names. I want each file to import only what it actually uses, with no change in behaviour.

The file currently imports CoreGadgets.Resources, UniformSystem, JoinTheEvents, Spinada, the top-level DRADEBEX.DataAccess, and all of UtilityEfml.BaseInfo. As far as I can tell, the only thing it needs from BaseInfo is prFlgItem, and the other namespaces contribute nothing. That still needs a compile to confirm. Importing a whole namespace for one type puts every name in it in scope. As more report classes that derive from BaseInfo are added under UtilityEfml sub-namespaces, that wide scope can clash with or shadow other types. So I will alias prFlgItem directly rather than keep the namespace import. Qualifying every use would also work, but it would clutter the code, and an alias keeps the call sites unchanged.

The main risk is that some type reaches this file only through one of the removed imports. The top-level DataAccess is easy to confuse with CoreGadgets.DataAccess, which stays. The other page files in the same sweep need the same cleanup, with aliases added where they are needed, such as Utility or QueryEvaluators. The test is that the whole solution builds without ambiguity or missing-type errors and that the pages print as before.